In ElementProcess, the local names `retturntype` (misspelled) and `statecode` don't say what they hold, so the method is harder to read than it should be. Rename them to describe their contents while keeping the method's behaviour and console output exactly the same.

ElementProcess calls FindElements with the locator and timeout and reads the Count. If the count is above zero, it logs "found Element[..],Count[..]" and sets the result to true. If the wait times out, FindElements returns null, so Count throws. The bare catch logs "Element not found" and sets the result to false, so a missing element never stops the test. The two locals fit none of this. `retturntype` is misspelled and reads like a type rather than a found flag. `statecode` suggests a status code, but it holds an element count. I rename them to `found` and `elementCount`.

I am not touching the null-then-catch flow, even though an explicit null check would be cleaner. That would change the control flow, and this is a pure rename. Both names are locals, so no callers change. Log text and return values stay the same. No new test is needed beyond existing ones still passing: true when the element is present, false on timeout.